The wrong-scans viewer keeps every page image it has shown open until garbage collection, so those scanned files stay locked and memory grows as the user steps through pages. Each page image should be released once it is replaced, and again when the window closes.

Right now the forward and back handlers move immagineVisualizzata and assign a fresh Bitmap, built from the page's native path, to pictureBox1.Image. Nothing releases the bitmap that was there before. A Bitmap loaded from a file holds that file open, so every page the user has visited stays locked until the finalizer runs. ScansioniErrate_FormClosed sets Image to null, then disposes the control and calls GC.Collect, which only frees things if a collection happens to finalize them.

My fix is to dispose the current image just before each replacement in both navigation handlers, and to dispose it in the close handler before clearing it. The close handler checks for null. The navigation handlers assume an image is already loaded, so I need to confirm the form always sets one before the buttons can be used. A test should step forward and back, close the window, and then check that the page files can be deleted or overwritten.